The hybrid migration API can list and search Exchange migration endpoints and remove a single migration user. It cannot do the rest of the flow that the forms-based hybrid migration controller drives. That controller needs to create and list migration endpoints on the on-premises Exchange. It also needs to create, list, start, complete and remove migration batches, look up a staged batch by its id, and list or remove the users in a batch. Every call must be made with the organization's service account. Without these operations, mailboxes cannot be moved from on-premises Exchange to Office 365 through the API.

Today the hybrid migration transaction interface offers only ExchangeMigrationEndpointList and RemoveMigrationUser. The forms controller for hybrid migration needs the whole lifecycle: endpoints, batches, batch users, and completion with a schedule or an expiration. The new implementing class has a Run helper that wraps each service answer into an ExchangeMigrationBatchOpsDto carrying Succeeded and a message. It also has a List helper that reads migration objects from the Office 365 endpoint, using the Exchange address as the tenant name. The interface has to declare these operations so the controller can depend on the interface rather than on the class.

Each remote operation takes the exchangeUrl, tenantId and the service account's userName, password and userDomain. CreateMigrationEndpoint also takes localDomain. This matches the auto-discover settings the controller probably resolves per organization (machine name, service user, password, domain, local domain). I'm passing them in explicitly instead of having the transaction look them up, which keeps it free of organization storage. GetMigrationBatchById is the exception: it reads the staging row for a batch id and returns null when there is none, so it takes only the id. CompleteMigrationBatch carries completeImmediate, a nullable completeDateTime and nullable expirationHours, because a batch may complete now, at a time, or with no expiration set. RemoveMigrationBatchUser takes deleteDataFromService.

Batch creation and start return ops DTOs rather than bare statuses, so callers can read IsCreated and ExgMailboxId. Every class that implements this interface, and every test double, now has to provide these members. Tests should check three things. First, an unreachable endpoint comes back as Succeeded false with the exception's message. Second, service errors are joined into the message. Third, GetMigrationBatchById returns null for an id that has no staging row.